The auto-zone visibility grid sizes its cells from constants whose names mean something else. AutoZoneFarBandWidth sets the cell count, and AutoZoneFrontHalfAngleDegree sets the rounding step, even though neither has anything to do with grid cells. Anyone who tunes the band width or the front angle silently changes the grid resolution. Each setting should control only what its name says.

Right now the visibility grid takes its cell size as the larger of 100 mm and the bigger of depthRange and lateralRange divided by AutoZoneFarBandWidth. It then rounds that up to a multiple of AutoZoneFrontHalfAngleDegree. The comment gives the example of 137 becoming 140 with a multiple of 10. The same angle constant is used as a rounding step, and even as a grid-step threshold, in other files, so the coupling runs through the whole auto-zone code. I'll give the grid its own named settings: a minimum cell size, a maximum number of cells per axis, and a shared rounding unit, AutoZoneRoundUnit.

The free-space grid, the inward rect rounding, the install-degree snap and the angle wrapping need the same cleanup, using literal 360 where a full turn is meant. I'm keeping the values the same so behaviour doesn't drift. That means the new constants need to be checked against the old ones. A test should pin the resulting cellSize for a known depth and lateral span, including the case where the 100 mm minimum applies.